When the player enters the block state, a block listener is subscribed each time and never unsubscribed. After several blocks, one successful block fires the response multiple times. Each block should trigger the reaction exactly once, however often the player has blocked before.

On Enter, the block state sets the animator's block bool, turns Block.IsActive on and subscribes ListenOnBlock to DamageReciever.Block.OnBlock. Exit clears the bool and IsActive but leaves the subscription in place. Every re-entry stacks another copy of the same delegate, so ListenOnBlock runs once per past entry. The existing comment already admits this. Also, because the handler stays attached after Exit, it may still fire whenever OnBlock is raised later on.

The fix is to unsubscribe in Exit, mirroring Enter. I prefer this to subscribing once in a constructor or init step, because it keeps the handler tied to the state's active lifetime. Unsubscribing a delegate that isn't attached is harmless in C#, so an unmatched Exit is fine. I'll update the comment to match. A test should enter and exit the state several times, trigger one block, and check that ListenOnBlock runs once. It should also check that a block after Exit doesn't invoke it.